When the acquisition service starts with several VMT transfer files already in the watched folder, it buffers whichever one the folder listing returns first, which is not necessarily the newest. It should end up with the most recent file. Also, archiving the transfer file handed to a scan does not carry over to the next scan, and fetching the buffer while it is being cleared is unreliable.

Today `Start` takes `Directory.GetFiles(m_Path)` and processes only `files[0]`. The listing order is not defined by write time, so with a backlog the wrong file can become the buffered one. I want to process every existing file, ordered by `File.GetLastWriteTimeUtc` with the oldest first. Each call to `ProcessIncomingData` probably replaces the buffer, so the newest file is processed last and is the one kept, and the older ones still go through the normal handling. An empty folder simply processes nothing. Files with identical write times fall back to an arbitrary order, which I accept.

`GetVMTTransferFile` checks `FileFound` outside the lock and then returns `m_VMTTransferFile.Clone()`. If `ClearBuffer` runs in between, `Clone` is called on null. Separately, because a copy is handed out, marking that copy archived never reaches the buffer, so the next scan sees the file as not archived. I'll read the field under `m_TransferFileLock`, return the buffered instance itself, and report success only if it is non-null. `ClearBuffer` has to take the same lock when it nulls the field.

Callers that relied on getting a private copy need a look, since they now share and can mutate the buffered object. Tests should cover three things. A startup with two files must keep the newer one. A get after a clear must return false without throwing. Archiving a returned file must be visible on the next get.